When order validation fails, clients get generic error codes. A quick-sale bill with no table number is reported as a generic invalid parameter, and an amount mismatch as a broad order-amount error. Each failure should return its own code so callers can tell the two apart.

The validation method on the order entity throws two MessageExceptions. When BillKind is QuickSale and TableNo is empty, it throws FParameterIsInvalid with "Table No.". When Amount does not match the item total less TotalDiscount and RedeemPoints, it throws FOrderAmountError with the amounts in the message. The item total leaves out removed and gift lines, and the check skips AppOrder and WeChatOrdr sources. The codes are the problem. FParameterIsInvalid is used across the project for many unrelated checks, so a client cannot tell a missing table number from any other bad argument. The same work is happening in other facades, where generic Null/Invalid/OperateFail codes are being swapped for more specific ones.

I'll switch the two throws to InvalidData and OrderItemAmountNotMatch. The conditions, the tolerance and the message arguments stay the same, so only the code a client sees changes. Both values need to exist in QuokkaMessageType with message text, which still needs a check. Tests should build a QuickSale order with no TableNo and an order whose amount is off by more than 0.01, and assert the QuokkaMessageType of each. They should also confirm that AppOrder and WeChatOrdr orders are still exempt from the amount check.